The command-line harness that drives the level can call methods on components, wait, and show objects, but it cannot press the level's buttons the way a player does. That means a locked class button or a skill button's wiring is never exercised. I want a way to click a button by name that goes through its On Click list and refuses a button that isn't interactable. I also want to list the gizmos the scripts draw, and I want `show` to report which way an object faces, so a scripted session can check aiming and layout.

Right now `Run` handles `wait`, `show Name`, comments and reflective `Type.Method` or `Name/Type.Method` calls. A player's input mostly arrives through UI buttons, and the harness has no route to them. Calling `TroopSelection.SelectKnight` directly skips what the button would actually do. It ignores whether the button is locked, and it ignores which listener the slot carries. So a session can "pick" a class that the game would never let the player pick. Level building also has to give each button its On Click listeners the way the scene does. Skill slots call `LaunchSkill`, class slots map to the nine select methods by tier, and upgrade slots call `Upgrade`. Without those listeners, a click would do nothing.

I'll add a `click Name` command. It finds the object with `GameObject.Find`, takes its `Button`, and reports "no such button" if either is missing. A non-interactable button returns a "locked" message instead of firing, matching what the engine does. Otherwise it invokes `onClick`. `GameObject.Find` only sees active objects, so hidden skill buttons come back as missing. That is honest, because a player couldn't click them either.

`gizmos` calls `Engine.DrawGizmos` and prints each recorded shape's kind, two points and colour. `show` adds the transform's forward vector to the position line. Tests should pin down three things. Clicking a locked class reports it and changes nothing. Clicking an unlocked class and an upgrade runs the matching listener with the right slot index, which catches a captured-loop-variable mistake. Clicking an inactive skill button reports no such button.